The Mirror and Free radio buttons on the main form react when their checked state changes, but their handler methods are named as if they handled losing focus. The mismatch is misleading: someone reading or editing the form could think the mirror choice only updates when the control loses focus, or could wire the handlers to the wrong event. The handler names should match the event they actually handle, with no change in behaviour.

In the designer setup, `radioButtonMirror.CheckedChanged` and `radioButtonFree.CheckedChanged` are both subscribed to methods named `radioButtonMirror_Leave` and `radioButtonFree_Leave`. The bodies already behave like checked-changed handlers. Each one tests its own button's `Checked` property before acting, and the comment says mirror follows the checked button and that the choice is also stored in the slot header. So the wiring and the logic agree with each other. Only the names disagree with both.

One fix the names suggest is to rewire the buttons to their `Leave` event. I reject that. `Leave` fires only when focus moves away, so arrow-key selection would not update the mirror setting until the user tabbed off the control, and programmatic changes to `Checked` would not update it at all. That contradicts the stated intent. Renaming the methods to `radioButtonMirror_CheckedChanged` and `radioButtonFree_CheckedChanged`, and updating the two subscriptions to match, keeps the behaviour exactly as it is.

The `Checked` guard inside each handler still matters. In a radio group, `CheckedChanged` fires on the button being unchecked as well as the one being checked, so without the guard a switch would act twice. That guard stays untouched. I still need to search the project for any other reference to the old names and update it, or the build breaks. A test should toggle each button, both by clicking and by setting `Checked` in code, and confirm that the mirror state and the slot header follow the newly checked button exactly once per switch.